The anticipation ICMS ST total rate is written with only two decimal places in the exported record. Fractional rates get rounded or truncated, so the exported value does not match the source data. The rate should be written with four decimals, the same precision the record already uses for the PIS, COFINS and monophasic ICMS rates. The explanatory comment should also be updated to match.

The record builder writes each decimal field through FormatarDecimal with an explicit decimal count. The comment above the PIS line says PIS and COFINS rates and the monophasic ICMS values use four decimals and every other rate uses two. Under that rule, ICMS_ST_Antecipacao_Total_Aliquota currently gets 2, which loses precision on rates that need more than two places. The fix is to pass 4 for that field. Its neighbours, ICMS_ST_Antecipacao_Total_Base_Calculo and ICMS_ST_Antecipacao_Total_Valor, stay at 2 because they are monetary amounts, not rates.

I'll update the comment so it names the anticipation ST rate next to the other four-decimal fields and stays an accurate guide. I could have changed FormatarDecimal's default or grouped the fields differently, but every call already passes its precision explicitly, so a one-argument change fits the pattern. A test should build the record with a rate like 12.3456 and assert that this field prints with four decimals while the base and value fields around it still print with two. It should also check that a zero or null rate still formats without error.